When journal rows are pasted from text that has no trailing newline, the last row is silently dropped. Every row in the pasted text should be imported, whether or not the text ends with a newline. Otherwise users lose data without any warning.

Right now the paste parser splits the text on the row separator and loops only up to lineArr.Length - 1. That assumes copied grid text always ends with a newline, so the final split piece is empty. The assumption is wrong when the text comes from somewhere else or the user trims the trailing line break. Then the real last row lands in the final element and is skipped. Each row is yielded lazily, so master lookups happen as the caller enumerates.

The fix is to iterate over every element. The empty piece after a trailing newline should then be discarded by the column count check further down the loop body. I still need to confirm that an empty string split on the tab separator really fails that check, and that failing it skips the row rather than reporting an error. A test should cover text with and without a trailing newline and assert the same row count. It should also check that a header-only paste still works.